After a manual choice on an electrical component, the SPD risk category is overwritten from the manual choice even when the current solution is not a surge arrester. Also, the managed-solution unlock flag can be cleared on the wrong component. Both should act only on the component being processed.

Right now, whenever `spdResult` is non-null, the code sets `spdResult.RiskCategory.Value` from `SetSpdRiskCategoryFromManualChoice(ele)`. It does this no matter what `ele.SizingResult.CurrentSolution` is. If the current solution is not a `SurgeArresterSolution`, a risk category the user or the risk calculation set is replaced by a value taken from a manual choice that does not apply. I want that assignment to run only when the current solution is a `SurgeArresterSolution`. The Un handling and the other code under `surgeArrester != null` stay as they are.

In the managed-solution branch, the code calls `ApplySelectedSolutionToComponent(theManualChoiceController, ele)` but then clears `CalculatedSolutionLocked` on `FindSizingResult(theElectricalNetworkComponent)`. That is probably a different component from `ele`, for example the parent when looping over children. The flag should be reset on `ele`'s sizing result instead.

Tests should check two things. A non-surge-arrester solution must keep its existing RiskCategory. After a managed-solution apply, only `ele`'s sizing result should be unlocked.